CSV export loses data in two ways. For table parameters, the last row never appears in the output, even though its values exist in the results. Any cell value that contains the CSV separator or a line break is written as-is, so the file's columns shift or rows split when it is opened in a spreadsheet. Every table row should be exported, and such values should be quoted so the CSV stays well-formed.

For each table parameter, the row count comes from the maximum, across the child columns, of how many results share that column's Id, and then one is subtracted. The loop runs while i is less than that count and matches cells on ParamIndex == i. So the subtraction cuts off the final row index. I don't see anything in the row-building logic that would make an extra trailing row, so I am removing the "- 1". A test with a table of N rows should produce exactly N data rows, with the last row's values present.

When the CSV is written, each cell is appended with ToString() and joined with csvSeparator, with no quoting at all. A value that contains the separator, or a line break in a value that does not go through the table path, breaks the layout. I'm adding a small escape step for each field. If a value contains CR, LF or the separator, it is wrapped in double quotes and any inner quotes are doubled. Otherwise it is left unchanged, so ordinary output stays byte-for-byte the same. I guard against an empty separator, because Contains with an empty string would match every value. DBNull still becomes an empty field.

The table path still strips line breaks, so its rows stay on one line. Only the comment needs updating, since it should no longer claim the writer does no quoting. Tests should cover a value containing the separator, a multi-line value, a value with embedded quotes together with a separator, and a plain value that is not quoted.